The form's controls have been renumbered in the designer, so the access-mode drop-down now has a different name. The code that handles it still points at the old name. The device-reply code already fills the renamed box. Until the handlers follow, the project does not build and the access mode cannot be changed from the UI.

Separately, Form1 declares its own callback delegate type with the same name as the framework's, which gets in the way of the asynchronous UDP receive calls. Access-mode changes should work again, and the form should build cleanly.

Today the access-mode handler is written against comboBox32. On a change it checks that tusaktif is not 1, that accsesstik is non-zero and that the text is not empty. It then fills ethtx9 with code 42 and a mode taken from the first letter of the text. After a reply whose first byte is 49, it builds the status message from the same box's text. The mouse-click handler sets accsesstik, so only a user's own selection sends a packet. The reply parser elsewhere now writes YAPMA, TERMİNAL, KART and the other modes into comboBox37, driven by byte 27. That box is the one the new designer declares. So this handler, its status text and the click handler all have to move to comboBox37. The send logic stays as it is. I also need to check that the designer wires SelectedIndexChanged and MouseClick to the renamed methods, otherwise the box goes silent without any error.

Form1 also declares a nested AsyncCallback delegate. Inside the class, that name hides System.AsyncCallback. Any `new AsyncCallback(...)` passed to the UdpClient begin/end receive calls therefore probably resolves to the nested type, which the framework methods don't accept. I could qualify every call site with System.AsyncCallback, but the nested declaration adds nothing, so deleting it is simpler. First I should confirm that nothing else in the project names the nested type.

A test should check that picking an entry with the mouse sends a packet starting with 42 and ending with terminator 9, with the same mode byte for each first letter as before. It should also check that a programmatic fill from byte 27 sends nothing, because accsesstik stays unset. Finally, the success message should quote the text of the renamed box.